The VWAP fetch page takes its database server, database name, user ID and password from the request's query string, so every caller has to know and send connection details. These should come from the server's own application settings. Also, when loading the request fails, the error is only logged and the page still reports success. Callers then get an apparently normal response. A failure should return an HTTP 500 and be reported as unsuccessful.

Right now the method fills DBIP, DBName, DBUID and DBPWD from Request.QueryString, trimming each one when it is present. It reads nMarketSegmentId, nToken and the other request values the same way. The whole block sits in a try. The catch writes the exception through FT.LogWriter.WriteLog with "FetchVWAPData.aspx" and "Page_Load", then falls through to the trailing return true. I want the four connection values to come from ConfigurationManager.AppSettings under the same key names, keeping the null check and Trim. The request-specific parameters still come from the query string, because they describe what is being asked for. Callers that still send DB* parameters in the URL get no error; those values are simply ignored. If a setting is missing, the variable keeps whatever value it had before, as it does today when the query parameter is absent. The application settings probably need the four keys added, and that still needs a look.

In the catch I keep the log call, then set Response.StatusCode to 500 and return false. That way the caller sees the failure in the response, and the code that uses this method's result can stop. Whatever consumes that bool should be checked, so a false result does not lead to writing a normal body. A test should confirm that query-string DB values have no effect, that the configured values are used, and that an exception during loading gives a 500 status and a false result.